The photo service and the student service each carry their own copy of the "download a blob over HTTP and return it as Base64, or null on failure" routine. When one copy gets fixed or tuned, the other does not, so photo/thumbnail caching and the student card download can drift apart. Both should go through a single shared download path with identical behaviour.

Right now the photo service has a private static Obter(url) that creates an HttpClient, calls GetByteArrayAsync, converts the bytes with Convert.ToBase64String, swallows any exception by returning null, and disposes the client in a finally block. RegistrarCache uses it twice, once for the full photo under StorageFotos and once for the thumbnail under StorageThumbs, both keyed by aluno.Id.ToUpper(). The student service builds its own URL from StorageDNES plus the upper-cased id and then runs what is probably the same inline download logic. Two copies of one routine are the problem.

I'll pull the student service's body out into an internal static ObterBase64(url) on AlunosService, have its card method return ObterBase64 directly, and point both RegistrarCache calls at AlunosService.ObterBase64. I'll then delete Obter and the now unused System.Net.Http import from the photo service. Making it internal rather than public keeps it inside the assembly. I'm not switching to a shared HttpClient here, because that would change behaviour. The contract to keep is that a failed download gives null, since RegistrarCache stores whatever comes back. A test should check that the photo, the thumbnail and the card all get the Base64 string of the blob bytes on success, and null when the request throws.